The "Next" button stays visible on screens where it does not belong. After a level is won and the player leaves, it can show up again on the main menu or the pause dialog. It should appear only on the game-over screen after a win, where moving on makes sense.

In DialogUIObjects, each dialog state explicitly hides the buttons it does not use and shows the ones it does. The state that shows Back hides continuteGame, newGame and retryGame, but never touches nextGame. The pause-style state that shows Quit and Resume hides back, retryGame and playGame, and it also never touches nextGame. The same button objects are reused across states, so once a victory screen turns nextGame on, it stays on in whichever state comes next.

I want to fix this in the same explicit style, with one SetActive(false) for nextGame in each of those two states. A shared "hide all" reset would be broader than this fix needs. The other states probably need a check that they set nextGame on purpose. Tests that compare button lists, such as "buttons: Next Exit" after a win and the pause and menu lists, should show that Next appears only on the win screen.